The Android walkthrough screen for BLE tag activation and deactivation no longer matches the shared constants. It compares the view model's flow type against OTScanFlowType members named Deactivate and Replace, and those names no longer exist in the shared enum, so the Android project fails to build. The screen still has to tell the Deactivate flow apart, to hide the outer dots and shift the highlight, and the Replace flow, to collapse the layout at the first step. It needs to compare against the enum's current member names so that the Android app compiles again and behaves as before.

This walkthrough view casts ViewModel to BLETagActivateWalkthroughViewModel and checks _flowType in several places. At setup, the Deactivate flow hides imageView1 and imageView5, so its dots run from 2 to 4. When DotCount is 0, the Replace flow sets the layout to Gone while other flows keep its space. In the DotCount switch, cases 0, 1 and 2 each branch on Deactivate to pick which image gets selectedImageColor. Every one of these checks names OTConstants.OTScanFlowType.Deactivate or .Replace. The shared enum now uses prefixed names, OTScan_Deactivate and OTScan_Replace, so these references no longer resolve.

The fix is to rename each reference to the current member and leave the logic as it is. I could add aliases to the shared enum or map between the two names, but other Android views are being moved to the same prefixed names in this pass. Examples are OTScan_Activate and OTScan_NewTag for scan flows, BLE_ON and BLE_OFF for BLEOptions, the OTLST_ names for location selection, and the RfidFlow values. Keeping one naming across the codebase is simpler than carrying two spellings of the same values. Each comparison stays an equality check on a single member, so no branch changes meaning as long as the new members keep the same semantic values. That is what the shared enum's comments and usages should confirm, and I still need to check it.

The case 0, 1 and 2 branches are only renames, and no other logic in them changes. Since more files change than the ones I am touching, I need to search the rest of the Android code for leftover old member names before building. The check that matters is that the project compiles. Beyond that, a manual run or UI test should confirm that the Deactivate walkthrough shows only dots 2 to 4 with the highlight starting on the second, and that the Replace flow collapses the layout at DotCount 0.